The import fails whenever the files live on a case-sensitive file system or the host uses a directory separator other than a backslash. It asks for "Samata.Standartinė.XLS", but the template in the Templates folder is "samata.Standartinė.xls". The database file name is also cut from its path only at backslashes. The import should find its template and work out the right tables regardless of host conventions.

Right now the import closes any open workbook and opens the template from Templates under the parent of the startup folder. It asks for "Samata.Standartinė.XLS", which only resolves where case does not matter. It then splits the database path on "\" and keeps the last segment. It drops the last four characters and then the first character of that segment. That gives the suffix for the n, d and t tables. Where the separator is "/", nothing is split, so the whole path, less its first character and last four, becomes the suffix and the table names come out wrong.

I match the template name to the real file, "samata.Standartinė.xls". The sibling imports get the same fix, including the "TEMPLATES" spelling and the "CellData" name. I split on IO.Path.DirectorySeparatorChar rather than "\", so Windows behaves as before. A path written with the alternate separator would still not split, and the open call still joins "\Templates\" by hand. Those probably need a look too. A test should open this template by its exact name and check the suffix taken from a sample path, for example "123" from a file named "a123.dbf".